The PrestaShop model classes expose CMS-related ids under odd mixed-case names such as IDCmSCategory, IDCmS and IDCmSRole, and similar casing like IDMeMcAchedServer. These read as typos and are awkward to use. They should be consistently cased (IDCmsCategory, IDCms, IDCmsRole, IDMemcachedServer) across the model.

In this class, the id_cms_category column maps to a property IDCmSCategory backed by _idCmSCategory. The mapping attribute points its Storage at that field name, and the setter raises SendPropertyChanged with the string "IDCmSCategory". The stray capital S makes the name unclear and does not match sibling classes once those are cleaned up. The fix is to rename the property, the backing field, the Storage value and the notification string together. Storage names the field and the event argument names the property, so a partial rename would break either the mapping or change notification.

Only the C# names change. The column name id_cms_category, the DbType, the primary-key flag and the non-identity behaviour stay the same, so the schema is unaffected. The same rename applies to the other CMS classes and to the memcached server id.

Callers that use the old property names, or that bind to "IDCmSCategory" as a string, still need a search and update. A test should check that the column still maps and that a change raises PropertyChanged with "IDCmsCategory".